Several main-menu entries open a modal dialog and never dispose it afterward. This covers the admission-round screen (new and edit by round ID), the candidate-record update, "other major" setup, major selection and ratio setup. Each time one of these is used, the form and its handles stay around until the garbage collector gets to them, and because the menu can be used over and over, they pile up. Every dialog these entries open should be released as soon as its entry finishes, including when a result is read back from the dialog after it closes. The menu test should check this.

In frmMain, each AddScreen call takes a lambda that opens a screen. The modeless ones, such as frmESS_PhuongAn_XetTuyenSinh and frmTS_DanhSachThiSinh_DotThi_TongHop_MonTuyenSinh_XetTuyen, use Call New ...().Show(). The modal ones use the same one-liner with ShowDialog, or they build a local frm, call ShowDialog and then read properties like Tag, ID_chuyen_nganhs or Phan_tram_diem_cc. In WinForms, closing a form shown with ShowDialog only hides it. The form is not disposed, so every modal opened from these entries keeps its window handle and controls until finalization. For a menu that launches dialogs repeatedly, that is a leak.

The fix is to wrap each modal in a Using block inside the lambda, so Dispose runs when the block ends, even if the dialog or the follow-up code throws. This applies to frmTS_DotTuyenSinh (both the new-round entry with 0 and the entry that asks for an ID), frmTS_HoSoTuyenSinh in the branch where a record is found, frmESS_DanhSachNganhTuyenSinhKhac_ThietLap, frmESS_ChonChuyenNganh and frmESS_ThietLapTyLe. The single-line lambdas have to become multi-line Sub ... End Sub blocks for this. I could call frm.Dispose() after ShowDialog instead, but that would be skipped if anything threw, and Using is the normal VB idiom.

I leave the modeless Show() entries alone. A form shown with Show disposes itself when closed, and wrapping it in Using would dispose it right after it appears. The line between the two groups is exactly Show versus ShowDialog.

There is an ordering detail. For "CHỌN NGÀNH" and "THIẾT LẬP TỶ LỆ", the code reads frm.Tag and the public fields after ShowDialog returns. Those reads have to stay inside the Using block, before disposal. Properties on a disposed form usually still return their values, but reading them before disposal avoids depending on that.

AskNumber is evaluated as a constructor argument for frmTS_DotTuyenSinh and as a ShowDialog argument for frmESS_DanhSachNganhTuyenSinhKhac_ThietLap, so the prompt order stays the same. For the "other major" entry, the form is now constructed before the user is asked for the round ID, and the same was true before. For the candidate-record entry, the no-record path creates no form, so it needs no Using. It just calls Thongbao as before.

The test MainMenu_EveryEntryOpensItsScreenWithoutError already uses a timer that closes every open form other than the main one. I want it to also remember each form it closes and, after all entries have run, assert that every one IsDisposed, naming the form type when the assertion fails. Modeless forms pass because Close disposes them. Modal forms pass only if the entry disposes them. An entry that later forgets Using will fail, with the form type in the message. The existing assertions stay as they are: no errors, and frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan_EltaZa is opened. The doc comment should say that each window is disposed once its entry is done.